Printing a drawing layer builds a fresh bitmap drawing device for every area, and nothing ever releases its bitmap or the graphics drawn onto it. They wait for the garbage collector, so GDI+ resources pile up over long print jobs. Callers need a reliable way to free a device's resources once they are done with it, without breaking callers that want to keep the bitmap.

Today the BitmapDrawingDevice constructor creates mBitmap, opens mGdiGraphics on it with Graphics.FromImage, and wraps that in a GdiGraphics. The constructor comment says the class never disposes any of them and leaves their lifetime to the owner. The print spooler follows that literally: it renders a layer into a new device, draws device.Bitmap into the page, and then drops the device. Its comment says this is on purpose, in case the printer reads the image only when the page ends. So every printed area leaves a live bitmap and graphics behind until a collection runs.

The caller cannot simply dispose device.Bitmap, because mGdiGraphics is private and would still be open on the image. GDI+ wants the graphics deleted before the image it draws on. I will make the device IDisposable and dispose mGdiGraphics first, then mBitmap. That keeps the ordering inside the class, and I will update the constructor comment to say the owner either keeps the bitmap or disposes the device. The spooler then wraps the device in a using block. This relies on pGraphics.DrawImage copying the image, so disposing the bitmap right after is fine. A test should print several pages and check that each area still shows up, and that Bitmap is unusable after Dispose.